The UI test helper starts a fresh STA thread for every test. Under Mono, each await's continuation goes back to the thread that created the first WindowsFormsSynchronizationContext. A second test that drives async UI code, such as clicking Download on the main window and waiting for it to finish, therefore has its continuations sent to a thread that has already exited, and it never completes.

Any number of tests should be able to run async window code one after another. Every run should also answer the message boxes that open during it and hand their texts back to the test.

Today `Run` creates a new thread for each call, sets it to STA, installs a new `WindowsFormsSynchronizationContext`, runs the body, and joins the thread. Separately, a test that expects message boxes calls `AnswerMessageBoxes` inside its body. That starts a WinForms timer, which every 100 ms finds forms whose type name is `MessageBoxForm`, reads their private `msgbox_text`, and clicks their first button. This is enough for synchronous checks like opening `FormMain` with or without config.json. It fails as soon as a handler awaits. On Mono, continuations are posted to the thread that made the first such context, so only the first test's thread ever receives them. Once that thread is gone, any later test waiting in `PumpUntil` just times out.

I see no way to keep one thread per test, because which thread gets the posts is decided by the runtime. Instead I'll make one long-lived STA thread, marked as background so it can't keep the test host alive, and started once from a static constructor. It takes actions from a blocking queue. `Run` queues the body together with a `ManualResetEventSlim` and waits on it, then rethrows any captured exception wrapped as before. Setting a new context at the start of each action still happens on that same thread, so it doesn't change where continuations land. If xUnit runs test classes in parallel, their `Run` calls simply queue up one after another, which is what a single UI thread needs anyway.

While I'm here I'll fold message-box answering into `Run`, so every run gets it and `Run` returns the list of texts. Each run's timer is created inside the action and disposed once the body returns. The list is read only after `done.Wait()`, so the caller never sees it while the UI thread is still adding to it. `AnswerMessageBoxes` goes away, and the existing tests in the main-window test class switch to `var messages = Ui.Run(...)`.

The download tests are the real check. They serve the stub firmware from a local python http.server and click Download on successive windows, so they exercise the repeated-await case: a full download, cancelling partway through, and a missing image. They need to assert the label texts, whether the toolbar is enabled, the bytes written, and the collected messages. Both the success and error expectations depend on how `FormMain` counts completed files and builds its download queue, and those two paths also need fixing alongside this.